The shared helper library that the chart configuration type and several skin and grid controls use is being retired. Array equality, numeric checks, date checks and membership checks now have to come from the project's current helper namespace, so the old dependency can be dropped without changing behaviour.

A second problem: when a chart allows automatic conversion, the minute-merge handling on the X axis fires for the wrong chart kind. It is keyed to the Y-time chart and skips the X-time merge chart. It should apply to the X-time merge chart and to the X timeline chart.

The chart configuration type has an equality routine that compares two configurations field by field. It returns early at the first difference. Scalar fields are compared with != and array fields are passed to velrania.Identify.isSameArray. These include XDataList, XDataTitle, the YisField*, YisRecordData, YGroupData, YSumField* and YChart* arrays, CanGraphPeriod and RemoveGraphPeriod. velrania is the helper library being removed. Other files use its IsNumber, IsDateTime, isExistInArray and Compair.isSameDate in the same way, so every call site has to point at the replacement, iasm, or the build breaks once velrania is gone.

I am moving these calls to iasm.Identify.isSameArray and leaving the comparison logic alone. I could instead write local array comparisons, but the code already treats isSameArray as the single place where array equality is decided. The comment above those calls says that how it treats null against an empty array decides whether such configs match. Keeping one helper keeps that rule in one place. The catch is that I need to confirm iasm's isSameArray has the same null-versus-empty semantics and the same ordering and case behaviour as the old one. If it differs, configurations that used to compare equal would start comparing unequal, or the other way round, and nothing at the call site would show it. I should check IsNumber the same way, because the skin controls rely on "*" and empty strings being rejected so that a size or position stays put.

Some call sites are written as sydetro.Type.velrania.Identify. That suggests the old helpers sat under sydetro.Type, and those probably become sydetro.iasm. Inside namespace sydetro.Type the bare iasm name should resolve the same way, but that is worth confirming when it compiles. The using velrania and using velrania.Object directives in other files go away. A few other using lines there, such as talroRo, sydetro.Js, sydetro.Win.AForgeControls and sydetro.Control, look unused and can go too. I still need to check that nothing in those files depends on them.

The second fix is in the AutoTransifCan branch. The condition currently tests ChartType against YTimeChart or XTimeLineChart, and then inspects XMerge for TimeChartType.TimeLine_MergeMinute. An X-axis merge setting makes sense for the X-time merge chart, not the Y-time chart. As written, an XTimeMergeChart with minute merging never reaches that handling, while a YTimeChart can enter it on the strength of an X setting. Replacing YTimeChart with XTimeMergeChart aligns the chart kind with the axis being examined. XTimeLineChart stays in the condition. The comment just above says e.AutoTransifCan otherwise passes through to handlers unchanged, and that behaviour is not affected.

For the YTimeChart edge, I should check whether any saved configuration of that type relied on entering this branch. After the fix it will fall through to the unchanged path, and that is the intended result.

Tests should pin both parts. For equality, two configurations that differ only in one array field must compare unequal. Identical ones must compare equal. There should also be an explicit case of null against an empty array for one field, so the helper swap cannot silently change matching. For the chart branch, an XTimeMergeChart with AutoTransifCan set and XMerge at TimeLine_MergeMinute should take the minute-merge path. A YTimeChart with the same settings should not. A quick check on a skin control that "*", blank and numeric WidthPoint values behave as before would cover the IsNumber swap.